In the section manager's frame setup, the container object for the background dashed lines sits in a local named `lll`. It is easy to confuse with the per-row `ll` objects and says nothing about what it holds. Give it a descriptive name so the frame-building code is easier to read and maintain, with no change in behaviour.

The frame-building code instantiates the Frame from `Section_Prefab` and creates an empty GameObject called "AlphaLine" to hold the dashed background lines. It then loops i from 1 to 9, instantiating an AlphaLine prefab copy for each row and placing it at the row's Sprite position. Each copy is parented under that container. Rows where i exceeds `List.Length` are treated as hidden. The container variable is `lll` and each row copy is `ll`, so the two differ by one character, which invites mistakes.

I'm renaming only the container local to `alphaLineGo`. That matches the "AlphaLine" object name and the existing `frameGo` and `parentGo` convention. The rename covers its declaration, its parenting to `frameGo`, and its use as the parent inside the loop. I'm leaving `ll` alone to keep this step small. The variable is local, so nothing else needs updating. There is no behaviour to test, but a quick check that the lines still appear under Frame/AlphaLine in the hierarchy is worthwhile.